The maximized flag on FrmMain sometimes goes stale. When a window is maximized or restored by double-clicking the title bar or through the system menu, pbIsMaximized doesn't update. The flag should follow every restore and maximize command, whatever triggered it.

Right now the WndProc override checks for message 274 (WM_SYSCOMMAND) and compares WParam exactly against 61728 (SC_RESTORE) and 61488 (SC_MAXIMIZE). Windows uses the low four bits of the system-command WParam internally. A caption double-click, for example, probably arrives as SC_MAXIMIZE with a low bit set rather than the bare value. The exact comparison misses those variants, and pbIsMaximized keeps its old value. The documented fix is to mask WParam with 0xFFF0 before comparing. I'll apply it to both the outer restore-or-maximize test and the inner maximize test, so the two conditions stay consistent.

The other forms with the same handler get the same masking, so they all behave alike. A test should send WM_SYSCOMMAND with 0xF032 and 0xF122. It should check that the flag becomes true for the first and false for the second, and that unrelated commands such as SC_MINIMIZE leave it unchanged.